When an async action started from the main window fails, the real reason is lost. Reconnect, watching a player or a live match, whispering from chat and Tab nick completion each catch every exception and show only a fixed line such as "Could not watch that player." The settings button is worse: its errors disappear without any message. Each failure should show the actual error text, the same way the settings flow reports errors elsewhere, while keeping the existing context messages and status text. The settings button must stop failing silently.

Right now every async handler in this window does its own error handling. Reconnect, the roster's WatchRequested, the chat feed's WatchRequested (which whispers), the live list's WatchRequested and Tab completion in the composer all wrap an await in try/catch (Exception) and replace whatever went wrong with a fixed string, either a Failure call or status.Text = "Could not reconnect." The exception itself is dropped, so a user, or anyone reading a bug report, cannot tell a network drop from a missing player. The settings button goes through Bind with an empty error delegate, so a failure there is simply lost.

The cause is that there is no shared way to run an action from an async void handler and report what broke. I plan a small helper, SafeAsync, next to the others in the partial class. It takes a Func<Task>, awaits it, returns true on success, and on any exception calls Failure(e.Message) and returns false, which matches the error reporting RunSettings already uses. Each handler then becomes one line: await the helper and, if it returns false, keep its current context message or status text. Method groups such as Connect, Settings and CompleteTypedNick can go straight in. The handlers that take an argument (WatchPlayer(p), Whisper(id, false), WatchLive(id)) need a small delegate around the call.

I considered extending Bind to cover these handlers, because the settings button already uses it. But Bind's error callback is the part that currently throws the error away, and I would still need an answer for the handlers that pass arguments and the one that sets status text. Returning a bool keeps each call site's own follow-up visible and lets Bind's other users stay as they are. For the settings button I am replacing Bind with a plain async Click handler that calls the helper. The early return there does nothing; the point is that the error now reaches Failure.

The catch still traps every exception, as before, so nothing new escapes into an async void handler and crashes the process. After a failure the user now sees Failure with the exception message, and then the existing context message, or for reconnect the status text. How Failure behaves when it is called twice in quick succession needs a look. Exceptions with an empty or unhelpful Message are also worth checking. The Tab handler still sets SuppressKeyPress before awaiting, so focus stays in the composer either way. I also need to confirm that Settings, Connect and CompleteTypedNick all return Task so they fit Func<Task>.

A test should pin down that the helper returns true and never calls Failure when the action succeeds. When the action throws, it should call Failure with that exception's message and return false. At the handler level, a throwing WatchPlayer should still lead to "Could not watch that player.", a failed reconnect should still set "Could not reconnect.", and a failing Settings should now produce a Failure call instead of nothing.